The weapon swing trail is matched to the wrong weapon. With the baseball bat equipped, the sword's trail effect gets set up, and with the sword equipped, the bat's own trail does. Each equipped weapon should show its own trail when swung.

In MeleeWeaponManager.Start, the first branch runs when StatsManager._instance._playerMeleeWeapon equals E_MELEEWEAPONSTATE.e_BASEBALLBAT. Inside it, only objects whose state is E_WEAPONSTATE.e_SWORD take their Sword_fx child as the trail. The comment above it describes the same pairing. By that comment, the other branch lets bat-state objects use their own trail, and every other combination leaves _weaponFXObj unset. So the test is inverted: equipping the bat turns on the sword's effect, and the weapon actually in hand gets no trail.

I am flipping the outer comparison to e_SWORD and fixing the comment to match. I am not reworking the inner state checks, because the branch bodies already pair correctly once the test is right. Any weapon value other than the sword now falls to the bat path. If the enum has more than these two values, that is worth checking.

A test should pin this down. With the bat equipped and the player swinging, as in the jar-breaking run, the bat's trail should be the active FX and Sword_fx should not be. The reverse should hold with the sword equipped.